When a cron expression is loaded into the schedule editor, the months-of-year combo and the weekly day list uncheck every entry the expression does not mention, which wipes out checks that were already set on the form. Loading should only mark the matching months and weekdays as checked and leave all other entries as they were.

Right now the month block walks MonthsOfYearComboBox.Properties.Items and gives each item either Checked or Unchecked depending on whether its MonthOfYearPeriodicity value is in the parsed numbers. The Weekly case does the same over WeeksCheckedListBox with dayNames. Because of the Unchecked branch, any check already on an item the expression does not list is cleared. The fix is to keep the same loops and membership tests but only assign CheckState.Checked when the value matches, and never touch items that don't. I am not adding a separate clear step, since that would undo the point. The comment above the day handling says Weekly "unchecks the rest", so it has to lose that clause. The Monthly and Yearly paths use only the first day and stay as they are.

One side effect: loading a second expression into a form that was already filled now leaves the earlier checks in place. I should check whether any caller relies on the old reset and, if so, clear the items there before loading. Month tokens that fail to parse become -1, and they still match nothing. A test should start with a month and a weekday checked that the expression does not list, load the expression, and confirm those stay checked while the listed months and days become checked.